Custom cursors in the sequencer, such as the scaled drag cursors and the hot-spot cursors, should be built the same way on every platform, including under Mono. A colour bitmap with its alpha should become a cursor whose click point sits where requested. They should come from one shared helper instead of separate per-project native calls.

LORCursors builds its cursors by calling a NativeMethods.CreateCursor that resolves within its own scope. It takes a bitmap, either scaled to cursorSize or left as is, with a hot spot at the top-left or at Width - 1 when upperRight is set. A third path uses hotSpotX and hotSpotY scaled by cursorSize.Width, which works because the cursor is square. I want every one of these calls to use the CommonControls NativeMethods helper. That helper writes a .cur image into memory and loads it through the Cursor stream constructor, so Windows and Mono both read it. I am qualifying the calls explicitly rather than relying on a using, because a local NativeMethods would otherwise be picked up or make the name ambiguous.

The sequencer's other cursor code gets the same three replacements. The helper clamps the hot spot to the bitmap and caps the size at 256, and pixels with alpha below 128 become transparent in the mask. A test should check that an upperRight cursor puts its hot spot at Width - 1, and that a scaled cursor keeps its requested size.